The logger import filter needs to recognise channel data-type codes as FileImportCommon compares them against ChDataTypeInt_Use. Today that code has no stable integer values tied to the logger-info type codes, so imports can misclassify channels or rely on scattered literal numbers. The data-type codes should be named and kept in step with the enum so type matching stays consistent.

The file already defines EnumChDataType, covering signed AD values, float, double, logic, signed integer, several time-stamp variants and struct. FileImportCommon, which I will still check, compares ChDataTypeInt_Use against integers. An enum member cannot serve as a constant in an int comparison or switch without a cast at every site. So I am adding public const int fields cast from the enum members, named after the logger-info codes they represent: 0 with special case 1, 2, 3, 4, 5 with special case -1, 7, 8, 9, 10. Deriving them from the enum, rather than writing the numbers by hand, keeps the two from drifting apart if the enum changes. Code 6 has no mapping here, and I leave it unmapped.

Next I need to update FileImportCommon and any other callers to use these names instead of literals. A test should check that each constant equals the integer value of its enum member. It should also check that a channel of each type is classified correctly on import, including the special cases 1 and -1.